The progress bar of a timed log job does not follow the job's running time. It moves one step per UI tick instead of counting the rows written. With a 2 s interval over 20 s, it stands far ahead of the real progress after a few seconds. The bar should show how much of the run is done.

While the stopwatch is under Duration, the tick handler calls progressBar1.PerformStep(). The bar therefore counts timer ticks, not logging intervals. The bar's Maximum is probably the number of rows the job writes, which is 10 for 2 s over 20 s. If the UI timer ticks every second, as the test comment suggests, the bar shows about 4 after 4.5 s while only 2 rows are due. Tuning the step size would tie the bar to the timer period again. Instead I set Value directly from watch.Elapsed divided by logJob.Interval, cast to int. Because Elapsed is still below Duration in that branch, the quotient stays below Maximum. The final fill branch now also checks that logJobTimer is still enabled.

The test starts the module and creates a log job with 2 s and 20 s. It then waits on the private watch field until 4.5 s have passed, reading both the stopwatch and progressBar1 through reflection. It pins Maximum at 10 and Value in the range 1 to 2. The range allows for when the last tick landed. A per-second step count of 4 would fail it.